The persistence handler keeps its undo-service subscription in a field named only `disposable`, so readers cannot tell what it holds or why it is released in Dispose. Other misspelled or vague identifiers in the library hurt readability the same way. We want them all named clearly, with no change in behavior.

MeasurementPointPersistanceHandler subscribes in its constructor to undoService.DirtyStateChanged. Each notification it gets is forwarded as dirtyStateChanged.OnNext(IsDirty). The IDisposable returned by that subscription sits in a readonly field called `disposable`, and Dispose calls Dispose on it. Nothing is wrong with how it runs. The only issue is that the name says nothing about what the field holds. I'm renaming it to dirtyStateSubscription so the constructor comment and the Dispose call read plainly. It's a private field, so only the assignment in the constructor and the Dispose call need to change.

I'm doing the same kind of cleanup in the same pass elsewhere in the library. SetPointSelectionObservbale, addCoodinateSystemDescrAction and onCoordSystemDescirptorListChanged get their spelling fixed, and a one-letter `d` becomes `disposables`. SetPointSelectionObservable is referenced outside its declaring class, so every use of the old name across the project probably needs updating. Otherwise the build breaks. No new test is needed beyond the project compiling and the existing dirty-state and undo tests still passing.